The CsvDelimiter enum carries a pile of alias members (Comma, CommaDelimiter, DefaultDelimiter, Semicolon, SemicolonDelimiter) on top of COMMA and SEMICOLON. Callers use them inconsistently. The enum should expose just the two canonical values, and every caller should use them, so the delimiter choice reads the same everywhere.

Today the enum in AlfaCore declares COMMA and SEMICOLON and then a row of aliases that map back onto them. In this file the semicolon and comma import paths pass CsvDelimiter.Semicolon and CsvDelimiter.Comma to CreateCsvEntryFromFile. The Expand code uses SemicolonDelimiter and CommaDelimiter. The AlfaDesign file dialog uses DefaultDelimiter and SemicolonDelimiter. The values are identical, so behaviour is fine, but seven names for two values invite confusion. Keeping the aliases and only steering new code toward the canonical names would leave the inconsistency in place. I'll delete the alias line and switch each caller to COMMA or SEMICOLON. DefaultDelimiter becomes COMMA explicitly, because that is what it aliased.

Once the aliases are gone, any missed reference is a compile error, so the build checks the migration for me. I should still search the whole solution, including any code that converts the enum to or from strings by name, because that would break silently. The comment in the dialog code mentions SemicolonDelimiter and probably wants updating too. A test should pin down that the comma and semicolon import paths each pass the matching delimiter, and that the dialog maps FilterIndex 2 to SEMICOLON and anything else to COMMA.